When the control settings panel opens, the speed unit toggles do not show the saved km/h or mph choice. Also, the first slider drag after opening sends no sensitivity analytics event. The panel should show the saved unit, and a real drag should still send one event.

Today UpdateValues clears isSensivityChanged and then assigns sensitivitySlider.value from DataController. As the old comment notes, that assignment may itself fire sensitivityChanged. When it does, the handler probably sets the flag and uses up the one analytics event before the user touches the slider. Moving the reset to after the assignment fixes this. A programmatic change can no longer swallow the event, and I don't need a separate guard around the assignment. I'll reword the comment to match.

The same method never syncs speedUnitKMHToggle and speedUnitMPHToggle, so the toggles can show a stale unit. I'll set KMH on from DataController.instance.speedUnitKMH and MPH on from its negation, so exactly one is on. Setting isOn may fire the toggles' change handlers. Those probably just write back the same saved value, but that still needs a look. A test should pick km/h in the controls during a race and check that speedUnitKMH is saved as 1.